In the form for editing colour-by-attribute template items, the comparison condition is shown using the raw enum member names. This happens in the condition drop-down and in the list of conditions already added to an item. Users see internal identifiers instead of readable, translated text, and the wording differs from how conditions appear elsewhere in the application. The condition names should be shown in their localised form in both places, while the selected value keeps working exactly as before for saving. This matters because the form is user-facing and the application is localised.

Right now mCondition is filled with the boxed values of ColourByAttributeTemplateItem.ComparisonCondtionEnum, so the ComboBox calls ToString on each one and shows the bare member name. When a condition is added, the text pushed into mConditions is built by string concatenation with condition.Condition, which again gives the member name. Neither place goes through any localisation.

I want to keep the enum values themselves as the items. The add-condition handler casts mCondition.SelectedItem straight back to the enum, and I don't want that to change. Filling the combo with translated strings would break the cast and force a lookup back to the enum. A wrapper type or DataSource with DisplayMember would work, but it is heavier than needed. What the ComboBox already offers is FormattingEnabled plus the Format event: set the display text through e.Value and the underlying item stays the enum. For this I'll use the existing GetLocalisedEnumValue extension. It probably lives in TALLENEX.Shared.StruCad, so that namespace needs a using, and its exact behaviour on a boxed object is worth a quick check. For the conditions list I just call GetLocalisedEnumValue on condition.Condition when building the string.

There are edge cases. The Format handler is attached after SelectedIndex = 0 has been set, so I need to confirm the initially selected item still shows formatted text. Formatting is applied at paint time, so it probably does. I should also confirm that GetLocalisedEnumValue falls back sensibly, ideally to the member name, when a value has no translation, so nothing shows up blank. Conditions loaded from an existing item may be rendered somewhere else in this form, and I should check whether that path needs the same treatment for consistency.

A test should open the form and check two things. First, the condition drop-down shows the localised text for each enum value. Second, after adding a condition, the resulting entry in the conditions list contains the localised condition rather than the member name. It should also confirm that the saved ItemConditions entry still holds the correct enum value.